The recognizer's accessors and the list of keys that may start a gesture have misleading names. The list is called "recent points", but it actually holds the trigger keys. Readers of the startup code, the hook logic and the app's event wiring are misled about what each part does. The names should say what the objects actually are.

In the startup code, MainApplication fills recognizer.Settings().GetRecentPoints() with five TypedIds. The hook only starts a gesture on a real, non-injected press whose key is in that list. So the list is really the set of trigger keys, not recent points. Likewise, GestureRecognizer's Settings() returns the RecognizerBase that raises Pressed, Moved and Released. Its Strokes() returns the StrokeCallbacks that raise PointFilter, PointHeld and PointMoved. I am going with Buttons() and Keys(), which suit the click and wheel sources passed in here. Edges() already reads correctly and stays as it is.

This is purely a rename, so behaviour must not change. The list's capacity of 5, the injected-press check and the start drag timeout handling stay as they are. Every caller needs updating: the hook check, the timeout setters, the WGApp event subscriptions and this constructor call. The comment in the hook that names the list changes too. Any other users probably still need a search. A test should check that only the listed keys, on real presses, start a gesture.